A graphical adorner always stays tied to the path it was created with. When a hit lands on a part that belongs to a different owning object, the adorner cannot retarget itself there. Adorners need to be able to move their adorned object to whichever object owns the hit part, so the adornment applies to the right thing.

Right now GraphicalAdorner.AdornedObject just hides the base property and casts base.AdornedObject to PathedObject. It is read-only and always gives back the path passed to the constructor. So a subclass that finds the hit part is owned by some other object has no way to point the adorner at that owner. The base Adorner's storage is probably not writable from here, and changing the base class would affect every adorner type. So I'll keep a PathedObject field in GraphicalAdorner, set it in the constructor, and have the property read from it. A protected setter lets only subclasses move it.

There is a catch. base.AdornedObject keeps the original path, so any code that goes through the base Adorner type instead of GraphicalAdorner will still see the old object. I need to check the OnBegin logic and the mAdded bookkeeping to see which one they read. A test should cover two cases: a subclass that reassigns the property exposes the new path, and one that doesn't still returns the constructor's object.